The microphone object in the WeldeNor configuration model has several faults. Constructing a CMicrophone from an XML element writes into that element instead of reading settings from it. IsValid() returns true as soon as any one property is valid, so an invalid microphone passes validation. Removing a filter by location ID compacts the filter array, which shifts the surviving filters out of their slots and leaves null entries at the end, and a later lookup by location then crashes on those nulls. The microphone should load correctly from XML, fail validation when any check fails, and keep its filter slots stable and populated.

Today the constructor that takes an XElement and a name chains to this() and then calls ToXml(ref rootNode, name, 0). That serializes a freshly defaulted object into the caller's node. The whole point of that overload is to build the object from the node, so it should call FromXml(rootNode, name). IsValid chains base.IsValid() and every IsValidX check with ||. A single passing check makes the whole result true. Every check has to hold, so each operator becomes &&.

The filter removal is the subtler fault. After the loop nulls the matching slots, it does Filter = Filter.Where(x => x != null).ToArray(). The comment says the setter copies the shorter result into an array of the current length. So survivors slide toward the front, and their positions no longer match their ObjectIndex. The trailing slots stay null. Anything that walks _Filter and dereferences elements then throws. GetObject does exactly that with Filter[i].GetObject(locationid). A microphone probably has a fixed bank of filter slots, and each slot's position has meaning. I think the better behaviour is to leave the survivors where they are and refill each nulled slot with a new CFilter whose ObjectIndex is the slot index. I still do the refill only after the loop so the indices stay stable while slots are being nulled. I write to _Filter directly, so the setter's copy is skipped, and I raise OnPropertyChanged("Filter") by hand so bindings still update. I also make the lookup in GetObject null-conditional. That guards against any null that reaches the array some other way, such as a partial XML load.

There are edge cases to settle. If several filters are removed at once, each gets its own default with the right index. If nothing is removed, isRemoved stays false and no event fires. I still need to check whether CFilter's default constructor gives it a fresh LocationID, and whether other loops over _Filter assume non-null elements.

Tests should cover several things. Round-tripping a microphone through the XElement constructor has to leave the source node untouched and restore its values. IsValid has to be false when exactly one property is invalid. After a middle filter is removed, the other filters keep their indices, the removed slot holds a default filter with the matching ObjectIndex, the array length is unchanged, and GetObject with an unknown location returns null without throwing.